The absolute-stability sizing tests only pass with fluid densities of 990 kg/m³, lighter than sea water, because the pipe weight model used to keep a pipe's submerged weight negative in sea water. With that weight model being corrected, the tests should size a realistic pipe: one that is empty and floating in 1025 kg/m³ sea water at the thin end of the search, and that becomes heavy enough through added steel wall or concrete. Concrete thickness should be covered for absolute stability as well. The old test that expected no solution in sea water no longer holds and should go.

Right now the absolute-stability tests build a pipe through a private `Pipe(fluidDensity)` helper. `SteelWallThickness_MakesThePipeAbsolutelyStable` passes 990 for both internal and external density. `PipeThatCannotBeMadeStable_DoesNotConverge` passes 1025 and expects `Converged` to be false and `ConvergedStep` to be null. Its comment explains why: in the library's weight model a pipe in sea water stays below any required weight. The generalized-stability and plot tests work around the same thing with 980 or 990 kg/m³ water. With the weight model being fixed, that premise is wrong. A waterfilled-style pipe with no content in 1025 kg/m³ water should float at a thin wall and sink at a thick one.

I'll move to a shared empty-pipe fixture in the fixtures class. It has a 0.6 m diameter, content density 0 and external density 1025. The plot and gen-stab tests use it too, so every sizing test describes the same physical case. The weight assertion also moves there so both stability modes check the same things. First, the first iteration is lighter than required, so the search actually had to add weight. Then the chain converges, and the converged guess's `SubmergedWeight` matches `WsRequired` within 1e-5. Finally, `WsCalculated` equals the chain's `SubmergedWeight`. In this file I add a small `Size(settings, soilType)` helper that calls `SolveCrossSectionAbStab.SingleDesignCondition` with the same arguments as today (factor 1.1, flag true) and returns `CriticalDirection`. That removes the repeated call.

The steel wall test becomes "makes a buoyant pipe absolutely stable". To make "buoyant" a checked claim rather than a name, I assert that `settings.Ws(settings.LowerSearchBoundary).SubmergedWeight` is negative before sizing. If the fixture or the search bounds drift so the thin end already sinks, the test says so. It keeps the sand and clay theories and the check that the critical required-weight result is a `WsResultsAbStab`. I add a concrete-thickness fact on sand that checks the converged `Param` equals the guess's `ConcreteLayerThickness` to 9 places. That pins that the parameter really drives that layer, mirroring the gen-stab tests.

I drop the non-convergence test instead of reworking it. Its only setup was the sea-water pipe, which should now converge. Keeping it would assert the old weight behaviour. A no-root case would need a different, deliberately impossible setup. That is worth adding separately if the bounds handling needs coverage, but I don't want to guess at one here. The gen-stab file loses its matching test for the same reason.

Other things need a look. The private `Pipe` helper becomes unused and goes away. `Pipe()` in the fixtures still uses 1025/1025 with a heavier build. Anything else relying on the light-water pipes should be moved to the empty pipe, and the plot tables probably shift because the empty pipe's diameter with concrete differs.